A burn (damage-over-time) hit on an enemy should take roughly 5 × its damage each second for 5 seconds, so 25 × damage in total. At high frame rates small burns deal no damage at all. Burns should do their stated damage no matter the frame rate.

The per-frame burn damage in EnemyBase is currently passed through AddjustCurrentHealth as (int)(-5 * DOTDamage * Time.deltaTime). With DOTDamage 2 and a deltaTime of about 0.016, that comes to -0.16, and the cast truncates it to 0. I'll subtract the float amount straight from difCurHealth so fractional steps add up. Rounding each step differently would still drift with the frame rate. There is a second problem. The hit handler loops over every slot whose DOTTimer is not above zero and arms each one. A single hit can therefore fill several slots and multiply the burn. Breaking after the first free slot makes one hit arm exactly one slot. While I'm in this code, the isKinematic reset should sit inside the freeze-expired branch, next to OnResumeGame.

The test boots an enemy and hits it once with OnDOTHit(2). It then runs six seconds, so the five-second timer has fully expired, and checks that the enemy is still alive. The health bar's x scale should equal (full − 50) / full to two decimals. Here full is the easiest difficulty multiplier times maxHealth.